When `Config.Current.UseDirectInput` is on, the keyboard has to report the keys that are actually held in the game window. After a refresh, `Keyboard.Current` should show a key as down while it is pressed in the view, and as up once it is released. Nothing checks this path today, so a break in DirectInput mode could go unnoticed while the mouse path is covered.

I want a test that drives the DirectInput keyboard path the way the window system does, not by calling handlers directly. Windows Forms keeps `XplatUI.PostMessage` and the `Msg` enum internal, so I reach them by reflection. I post WM_KEYDOWN (0x100) and then WM_KEYUP (0x101) for `Keys.Down` to the view's handle, and pump with `Application.DoEvents`. The message then goes through the same queue and dispatch a real keystroke would. Calling a key handler myself would skip that route, which is the part I care about.

The test runs inside `GameHost.Run` on the sample `GameView`, so it is on the window's thread. It switches `UseDirectInput` on and calls `Keyboard.Initialize`. After each post it calls `Keyboard.Reflesh` and checks `Keyboard.Current[(int)Key.DownArrow]`. That asserts both the press and the release, so a key that stays stuck down also fails the test. It also pins the mapping from the window's `Keys.Down` to DirectInput's `Key.DownArrow`.

The setting and the initialisation are static, so they would leak into other tests. In a finally block I turn `UseDirectInput` off again. I also reset the private `DKeyboardInitialized` field by reflection, because I don't know of a public way to undo `Initialize`. Whether the keyboard side needs changes for this test to pass still needs a look.